The item count (جرد) form still refers to several helper types by their old Velrato-prefixed names: the branch header, the count posting service with its request and result types, and the document classification helper. These types are moving to the Sila prefix that the project already uses, for example in SilaDocumentClassificationLevel and SilaSaveStatusOperation. The form should follow that rename so the project keeps building and uses one naming scheme. Nothing about how a count is checked, posted or reloaded should change.

Today FrmItemJard's save path works like this. It first asks VelratoBranchMode.RefuseSeededDocument whether a branch database may save, passing VelratoBranchHeader.Invoice, the FatoraID and the sheet. For a back-dated count it calls VelratoItemJardPostingService.HasMovementAfterDate and asks the user to confirm. It then builds a VelratoItemJardPostRequest, which carries a classification only when VelratoDocumentClassification.LabelEnabled() is true and the document is new. It posts that request and gets back a VelratoItemJardPostResult. Elsewhere, the form reads the book balance at the count date through ReadBookBalanceAtDate and reloads the saved classification through ReadClassification.

The need is purely a naming one. The branch header, the item-count posting service and its request and result, and the document classification helper are taking Sila-prefixed names across the project. The other forms being touched, FrmFatora, FrmEsal and FrmItemJardMemo, switch their references the same way, to SilaBranchHeader, SilaDocumentClassification, SilaDeletedDocumentUi and so on. If this form keeps the old names it will not compile once those types are renamed. So every reference here has to point at the new name, with identical members and arguments.

I could keep the old spellings alive with Imports aliases or thin forwarding types. That would leave two names for the same thing and hide which prefix is current, and the other forms are being edited directly rather than aliased. So I'll edit the references in place. I'm also deliberately not renaming VelratoBranchMode here. It stays as the caller of RefuseSeededDocument, just as it does in FrmFatora and FrmEsal. VelratoItemJardMemoService likewise keeps its name in the memo form. Those belong to a different step, and widening the scope now would mix unrelated renames into one change.

Behaviour has to stay exactly as it is, so the edge cases are about not disturbing anything while editing. The branch refusal still runs only when IsBranchDatabase is true and still exits the sub. The back-date check still applies only when countDate < Now.Date. Any answer other than Yes still cancels before posting, and the Arabic prompt text stays untouched. The classification must still be Nothing for an existing FatoraID and when labels are disabled. The posted FatoraID is still written back to the text box. The long argument lists for HasMovementAfterDate and ReadBookBalanceAtDate must keep their order. Only the leading type name changes, so the continuation lines stay as they are.

Beyond this file, I still need to search the whole project for any leftover reference to the old names. That includes designer files, other partial class files of FrmItemJard, and any module that constructs the post request or reads the result. The types themselves also need to carry the new names, probably in a shared module. Any compile errors after the rename will point at spots I've missed.

For verification, the first check is simply that the solution builds with no remaining references to the renamed types. After that, a test or manual pass should pin down the unchanged behaviour. A back-dated count with later movements should still prompt and should stop on No. A new count with labels enabled should carry the editor's classification, while an edited count should carry none. On a branch database, a seeded invoice should still be refused before any posting. Reloading a saved count should restore its FatoraID, QaidID, date and classification level.